A string MATCH lookup sometimes returns an error even though a usable position has already been found. When a recursive search on both sides of the current row turns up no match, the lookup should return that known position instead of the error.

In both string-matching branches of MatchString, once the search lands on a cell that matches the target, the code recurses. It first searches the range after rslt, and if that gives a bcm.ErrorValue it searches the range before rslt. Whatever the second call returns is passed straight back. So if neither side finds another match, the caller gets an ErrorValue, even when rb already holds a valid candidate position from earlier in the search. rb probably tracks the best match so far for the approximate match types, and -1 means nothing has been found yet.

The fix is narrow. After both recursive attempts, if the result is still an ErrorValue and rb is not -1, return rb as a Double. That is the same numeric form a successful match returns. The same guard goes in both places where this pattern appears, around line 220 and line 346. When rb is -1, the error still propagates as it does now.

A test should cover a table where the recursion fails on both sides but an earlier candidate exists, and it should expect that position. A second test should confirm that a table with no candidate at all still returns the error.